The cover layout loop, like a few other spots in the Butterfly code, is full of casts that do nothing: casting an item to object before an `as`, and casting a value that is already an int. They add noise and hide the real conversions. The code should read cleanly and behave exactly as it does now.

In the layout loop, each entry of `books.Items` is cast to object and then converted with `as FrameworkElement`. `Items[index]` is probably already typed as object, so the extra cast does nothing. Further down, `Canvas.SetZIndex` gets `-(int)absDistance`, where `absDistance` is `Math.Abs(distance)`. The int cast only matters if `distance` is a floating-point value. I need to confirm that `distance` is an int. If it is a double, dropping the cast would not compile, and I would have to keep the conversion. The same kind of redundancy turns up elsewhere: a doubled parenthesis around a `ScaleTransform` cast, a `DependencyObject` cast on `VisualTreeHelper.GetParent`, and a `String` cast on `Tag.ToString()`. I am cleaning those up together.

None of this should change behaviour. The `as` conversion still yields null for a non-FrameworkElement. The comment above that line says the item is cast to a BookCover "right below", and I should check that this still matches. Z-ordering stays the same: the focused cover gets 0 and the others get negative values by distance. No new test is needed beyond a build, but a check that covers still stack and size correctly would confirm the layout is unchanged.